The shared melee state in the Pantheon code takes its default hop velocity and hit-pause duration from the game's Mercenary states through the short name `Merc`. As the mod grows, that short name may stop resolving to the game's states. Melee timing and hop feel must keep coming from the game's values.

Right now the field initializer sets `hopVelocity` from `Merc.Assaulter.smallHopVelocity`, and `OnEnter` sets `hitPauseDuration` to `Merc.GroundLight.hitPauseDuration / attackSpeedStat`. Both depend on `Merc` resolving to the game's `EntityStates.Merc`, probably through a `using EntityStates` directive. C# looks for names in the enclosing namespaces before it looks through using directives. So a `Merc` type or namespace added anywhere in the mod's namespace chain, which is plausible as more characters land, would silently take over. At best that breaks the build. At worst it binds to a member that has the same name.

I'll write out the full `EntityStates.Merc` path at both sites. That is local and clear. A using alias would also work, but it adds indirection. If an `EntityStates` name ever collides too, `global::` would be the next step, and that still needs a look. The math stays the same, and subclasses still overwrite `hitPauseDuration` after `base.OnEnter`. A test should pin three things: the code compiles, `hopVelocity` defaults to the Assaulter value, and the hit pause equals the GroundLight value scaled by attack speed.